The astronomy helper that wraps a value into a range, used for weekday indexes, angles in degrees and nakshatra counts, carries the short, cryptic name `abb`. Anyone reading a panchang or muhurta calculation has to open the helper to learn that it reduces a number modulo a base, and the name even suggests "absolute". Please give it a name that says what it does and update every caller and comment that mentions it. Every computed result must stay exactly as it is; this is a readability fix only.

This file leans heavily on `Astronomy.abb`. It derives `weekdayIndex` from the sunrise day plus `GlobalFunction.ActiveSet.dZone/360 - 1`, reduced with base 7. It reduces `MonDeg - SunDeg` into 0..360 before dividing by 12 to get the tithi-like `Trash` and `BuildRemains` values. It reduces `SunDeg` and `MonDeg` with base 360 before scaling by 3/40 to get the nakshatra numbers `Day1Builds`, `Day2Builds`, `Day1Trash` and `Day2Trash`. It reduces differences of those numbers with base 27 to get `Day1BuildsDays` and `Day2BuildsDays`. Every use is the same operation: bring a value into the range from zero up to the base. The name `abb` says none of that, and it reads like an abbreviation of "absolute", which is misleading.

I plan to rename the helper to `Astronomy.Modulo` and rewrite every call site. Other files call it the same way for karana, yoga, rasi index, the vaar column in the timeline table, and the Rahu/Ketu 180-degree offset. One file also has comments saying a value is "reduced by abb with 7" or "with 360". Those comments have to say Modulo too, or they will point to a name that no longer exists. More files are involved than the ones I have open, so I will search the whole solution for `abb(` and finish only when no reference is left, including any in the `Astronomy` class itself.

The code already suggests a different approach. In places it writes `(Day2Trash - Day2Builds + 27) % 27` and uses `Trash %= 15` by hand, so one could replace the helper with C#'s `%` everywhere. I am not doing that. `%` keeps the sign of the dividend, so `MonDeg - SunDeg` or `Day1Builds - Day2Builds` could come out negative. The helper probably exists because it always returns a value in the non-negative range. Keeping a single helper and only renaming it changes no results. I am also not keeping `abb` as an alias. Two names for one operation would bring back the confusion this work removes, and every caller is in this solution anyway.

The edge cases all come from keeping behaviour identical. Negative inputs are the important ones: angle differences when the sun is ahead of the moon, nakshatra differences that wrap past 27, and weekday arithmetic with a negative zone offset. Callers cast the result to `short` and compare it against fixed values. Examples are the weekday/`BuildRemains` pairs in the long conditions and the `case 3`, `case 19` and `case 9` labels on `Day1BuildsDays`. Even a tiny shift in the result would change which branch runs. So the body of the helper must stay as it is, and only its name changes.

Behaviour should stay the same because the operation itself does not change. I will still build the solution, since any caller I miss will fail to compile instead of failing silently.

A test should pin down the contract under the new name. It should check that a negative angle such as -30 with base 360 comes out at 330. It should check that a value exactly at the base wraps to 0. It should check that fractional day numbers with base 7 land in the 0..6 range that the weekday comparisons expect. A second useful check runs the panchang routines for a few fixed dates and locations and confirms that tithi, nakshatra, karana and weekday match the values the code gives today.